With -cache_paths, a DTD can be found in the cache directories by its plain name. It can also be found under a name prefixed with a hash of the source document. That hashed lookup does not match when the input document is given as a relative path such as "dtd.xml". Both lookups should work whatever form the input path takes, so cached DTDs are found reliably.

The resolver's ResolveUri passes relativeUri straight to Uri.TryCreate with UriKind.RelativeOrAbsolute. For an input like "dtd.xml" that produces a relative Uri, not a file URI. The hashed cache name is probably built from that Uri's hash, so it depends on how the user typed the path. A user who computes the name from the full file URI, as they would need to when populating the cache, gets a different hash. I plan to pass the value through Path.GetFullPath before creating the Uri, so the document is always identified by its absolute file location. I also need to check whether relativeUri can ever be a non-file URL. Path.GetFullPath would probably mangle such a value or throw on it, and that would change behaviour for those callers.

The test needs to pin down both lookup orders against the real hash. The stylesheet uses an msxsl script to return new Uri(Path.GetFullPath("dtd.xml")).GetHashCode(), and the template outputs the expanded entity and that hash. On the first run, books.dtd sits in "first" under its plain name, and the output must start with "Publisher|". I then move it into "second", renamed to the hash plus "books.dtd", and run again. The output must be identical, which shows the hashed name is found and agrees with the full-path URI.